The Localizer's dictionary of locale flag sprites is called `localeTexts`, yet it holds flag images, not text. Its own doc comment says "Locale name to its flag." The misleading name confuses anyone reading the language picker, the settings screen or their tests. The name should say what the dictionary holds.

`Localizer` builds a `Dictionary<string, Sprite>` named `localeTexts`. For each locale it loads `Resources.Load<Sprite>("Locales/" + locale)`. `CurrentLocaleImage` returns an entry from it. In `ScreenPopUpLanguage`, the button array is sized from its count. The loop walks its keys and puts the locale's sprite on each button's `SpriteRenderer`. The code only ever uses it as a set of flags, and the name suggests localized strings. I am renaming it to `localeFlags` to match the comment. I am not adding an alias or wrapper property: it is a plain public field, and a second name would keep the confusion alive.

This is a pure rename, so nothing should change at runtime. The button count and iteration order still come from the same dictionary. The two-column placement and the overlap after twelve entries are untouched. Every reference has to move together: the `Localizer` field, its constructor and `CurrentLocaleImage`, this screen, and `SettingsTest`. Other callers probably exist and need a search. The settings tests should still check that the "en" and "fi" sprites are the same objects shown in `languageSprite`.